The auto-draw test only checks that the draw eventually lands in the log. It never checks how the countdown panel progresses on the way there. A panel that jumps, runs backwards or finishes at the wrong point would still pass. The test should confirm that the countdown climbs steadily and ends where expected before the draw happens.

Right now the test clicks the draw tool, asserts that ppAutoDraw is visible, and then waits only for the log to grow by two lines. The progress panel's value is never sampled, so nothing guards the countdown behaviour itself. I want the wait condition to also record every distinct ppAutoDraw.Value it sees while the panel is visible. After the wait I check two things: the recorded values are already in ascending order, and the last one is close to the end. Sampling inside the existing WaitFor predicate is simpler than adding a separate polling loop or a timer hook, and it covers exactly the period the test already waits through.

The panel rises by a tenth each tick, and the tenth tick hides it and draws. That makes 90 the normal last value. On a loaded machine two ticks can pass between samples, so I accept anything from 80 to 90. Recording only distinct values keeps repeated samples of the same value from mattering. The companion draw test now also checks that tDraw and miDrawNext are enabled after a draw, so the draw controls should be re-enabled once a draw finishes.